The compose-and-send view no longer fits the mail and logging code around it. The Exchange message now calls its recipient list `Recipients`. The connection settings, the sent-folder lookup and the temp-file field now use other names. Logging goes through the shared `this.LogError`/`this.LogInfo` style rather than local loggers. The view should build and behave as before: Exchange sends still require a URL, username and password. Sent copies still go to the configured folder. A failed temp-file deletion is still only logged.

Today the send routine builds an `ExchangeMessage` from `ExchangeServer`, `ExchangeUser` and `ExchangePassword`, and fills `message.Receipents`. It sends only when `canSend` holds and all three settings are non-empty, by calling `message.SendAsync()` directly. Afterwards it copies to `SentFolder`, deletes `TemporaryFile`, and logs a deletion failure through a bare `LogError`. Those names no longer match the settings, message and logging code this view depends on. So I need to rename the references rather than add behaviour.

I point the connection at `ExchangeUrl` and `ExchangeUsername`, and the non-empty guard checks the same two names plus `ExchangePassword`. That way the guard and the constructor keep reading the same values. On the message I use `Recipients`. The recipient box control still exposes `toBox.Receipents`, and renaming that is a separate concern, so I leave it. I hand the actual send to `MailHelper.SendMessage(message)` instead of `SendAsync`. That probably keeps any shared send handling in one place, though I still need to check what the helper adds. The sent folder comes from `GetSendFolder()`, which I call once for the empty check and once for the copy. If it turns out to do real work, I should read it once into a local. The temp file is now `onCloseDeleteFile`, and the catch uses `this.LogError`. This matches how the related control now logs with `this.LogInfo`/`this.LogError` in place of a `logger` field.

Tests should pin these down. Missing Exchange settings still route to the non-Exchange branch. A configured sent folder still receives the copy. A deletion that throws is logged and does not stop the view from closing.